The unpermitted-construction template crashes when its inspection-count binding gets a value that is not a number. The count is a string, so any bad text from the data source brings down the view. Such values should simply hide the inspection line, as null or zero already do.

Right now SoLuotKiemTraPropertyChanged treats SoLuotKiemTra, a string property, as a number by calling Convert.ToInt32 on newValue. Null and anything that parses to zero or less hide viewThongTinKiemTra. But a non-numeric string, or one out of int range, makes Convert.ToInt32 throw a FormatException or OverflowException inside the property-changed callback. The existing comment even admits this. I'd rather fold the bad case into the hide branch than wrap the call in a try/catch. So I use int.TryParse on newValue.ToString() and hide when parsing fails or the parsed count is zero or less.

The else path and the stale-count clearing stay as they are. Whitespace or empty strings now also fail to parse and hide the line. Tests should cover null, "abc", "", "0", "-1" (hidden) and "3" (visible), with no exception thrown for any of them.